In the merma-to-kitchen form, clicking Guardar does not save when it should. The inventory-capture guard has its sense reversed. Saving should go ahead while the branch's daily inventory is still open, and should stop only once that inventory is captured.

Right now TSGuardar_Click returns early whenever Inventario.fnInventarioCapturado(Me.Name, IDSucursal, NombreSucursal) returns True. Despite its name, that function probably returns True when saving may go ahead, meaning the day's inventory is not yet captured. It probably returns False, and likely shows its own message, when the inventory is already captured. I still need to check this against its other callers. If that reading holds, the current guard blocks the normal case and lets the captured case through. I'll negate the condition here and fix the comment to match. I won't touch the function itself, because other forms probably rely on its current return value, and renaming or inverting it would spread the change to them.

A test should pin down the normal path. On a day with no capture, it searches a merma from a branch, fills the quantity cells, picks an area and saves. It should then assert that the only message is "Información Guardada Correctamente", that the source detail row's tabla field links to a new detail in that area, and that the new detail has the expected article and quantity. A second test should cover the already-captured branch and expect nothing to be saved.